Right now, anyone who reaches the app from outside the home network can delete a single artist photo or wipe every artist photo at once. Both photo-removal actions should work only for local clients. Remote callers should get a clear refusal explaining that editing photos is restricted to the home network.

Today the handler for DELETE /api/photos/{id:long} calls repo.DeleteArtistPhotoAny(id) straight away. The handler for POST /api/photos/clear calls repo.DeleteAllArtistPhotos() and then goes through the returned paths. Neither one looks at who is calling. The project already has RemoteAccessGate.IsLocal, which takes an IP address, so I'll use it here rather than write a new locality check. Each handler takes HttpContext and bails out early with a 403 JSON body when IsLocal(ctx.Connection.RemoteIpAddress) is false. The error message is "Editing photos is only allowed from your home network." The early return has to come before any repository call, so a refused request never touches the database or files.

I'm checking each handler separately instead of adding route-wide middleware, so only these two endpoints change and the read routes around them keep working. Other photo-editing routes in the file probably need the same guard, and I'll look at them. The result of IsLocal when RemoteIpAddress is null depends on how that method is written, so that needs a look too. Tests should cover two cases: a remote IP gets a 403 with that error text and nothing is deleted, and a loopback caller still gets the existing delete and clear behaviour.